Callers building effect views have to spell out every argument of EffectView.Create, even for a one-shot effect with no name or id. New board code wants to play built-in animations by giving only the asset, placement, scale and render queue. The usual values should be assumed.

EffectView.Create currently requires loop, name and animId on every call, and only onDone is optional. The new battle board view plays attack, ability and summon animations. For most of those the caller has nothing meaningful for these three arguments, so each call would carry noise like false, a placeholder name and 0. I am giving them defaults instead: loop false, name "unnamed", animId 0. This mirrors the optional done callback I am adding to MoveZ elsewhere. I don't add an overload, because that would duplicate the signature and make overload resolution with onDone more confusing.

The parameters that come before them keep their order and types. Existing positional and named callers still compile and behave the same. The body is untouched, so a built-in that can't be loaded still returns null without creating a GameObject. I still need to check whether any code keys on the name, which would now be "unnamed" for many effects. A test should call Create with only the required arguments and confirm it returns null for a missing asset. With a loadable asset, it should confirm the effect does not loop.